The 調書 (chosho) printout from frmPrnChosho comes out wrong when the application runs under Mono. Text lands in the wrong places on the A4 page. The layout is written in millimetres, but the text does not follow those coordinates the way it does on Windows. Lines and boxes seem to place correctly while the characters end up far from their fields, so the printed form is unusable on Mono. The printout should match the Windows output. That means the same text positions and the same point sizes for every font on the form, on both platforms.

The print handler sets g.PageUnit to GraphicsUnit.Millimeter and lays out the whole A4 form in millimetre coordinates, with values like Zx1 = 30 and Zy2 = 180. Its fonts are all created with the plain New Font(name, size) constructor, so they are sized in points. That covers prFont21 through prFont91, myFont1 at 20 and prFont2 at 12. On Windows GDI+ honours the page unit for both shapes and strings. Under Mono's GDI+, text drawn with PageUnit set to Millimeter is placed as though the coordinates were pixels, so every DrawString goes to the wrong spot while the rest of the drawing does not.

To keep millimetre coordinates without depending on PageUnit, I will set PageUnit to Pixel and add a ScaleTransform of DpiX / 25.4 and DpiY / 25.4. World coordinates are then still millimetres, and every existing coordinate in the method can stay as it is. I prefer this to rewriting every position in pixels or hundredths of an inch. That would touch a large amount of layout code across the four income, expense, 戻出 and 戻入 layouts and would be error-prone. A transform is one change at a single point. Fonts need to follow, because a point-sized font does not scale through the world transform as I want here. I will give each font GraphicsUnit.World and a size of points × 25.4 / 72, which is its height in millimetres. After the scale transform that renders at the same physical size as before. It also keeps the point values readable in the source.

Every font created in this method has to be converted, or that font will come out tiny or huge. That includes the ones declared further down, myFont1 and prFont2, not only the block near the top. I need to check the rest of the method for any other New Font or text measurement that assumed the old unit. MeasureString results will now be in world millimetres, which should still match the coordinates. I will also check that g.DpiX and g.DpiY are read after PageUnit is set. They describe the device, so the order probably does not matter, but printer DPI can differ between X and Y, which is why each axis gets its own factor. ＭＳＰ 明朝 at 9 points needs the same treatment as the others.

A test should render the print page to an image or metafile on both platforms. It should check that a known string such as a heading drawn with myFont1 lands within a millimetre or so of its intended coordinate, and that its height matches the point size. It should also confirm that the line positions did not move.